The level scripts that push a camera with no intermediate "via" view pass a bare `null` as the second argument to `CameraControls.pushCamera`. Once `pushCamera` also accepts a list of via cameras in that position, those calls no longer compile because the compiler can't tell which form is meant. Level44 and the other levels need to build again, and every zoom should behave exactly as before: a plain push with no via camera, using the same per-view third value. Level44 also imports `Utils`, which it probably doesn't need, and that import should go if nothing here uses it.

In Level44's zoom handling, each focused zoom hotspot pushes a camera. Some calls pass a real via camera, such as `camChoose1` with `camStartVia` or `camTempleFront` with `camAcrossBridge1`. Others pass `null` as the via and then a third value, such as 3.0f or 2.0f. A few calls, like `camPuzzle3_1`, take only the target camera. The `null` calls rely on there being exactly one `pushCamera` overload whose second parameter can take a null.

Level72 already calls `pushCamera` with `new Element[]{...}` as the second argument, both with a trailing `false` and, for `camPortal`, with just the 2. So an array-taking form is in use. The camera-controls side is probably extending its array form so that it matches the same shape as the single-Element calls. Once that happens, a literal `null` converts equally well to `Element` and to `Element[]`, and C# reports an ambiguous call. Nothing about behaviour is wrong yet. The code simply stops compiling.

I'll cast each of those nulls to `(Element)null`. That pins the call to the single-via overload these sites already bind to, so the runtime path stays the same: no intermediate camera, same third value.

I considered other options:
- Passing an empty `Element[]` could route through different logic in the array overload. I'd have to check how it treats an empty list, so it isn't a guaranteed no-op.
- Renaming one overload or adding a dedicated "no via" method would touch the camera-controls API and every caller for no gain.
- Named arguments don't help, because both overloads probably share parameter names.

The cast is local, explicit and mechanical. It also has to go into every other level that uses this pattern: Level16, Level53 and Level72 have the same `null` sites. Level53 and Level72 also have two-argument `pushCamera(camMain, null)` calls that may become ambiguous as well, so I'll cast those too rather than wait for the compiler to flag them.

Some calls stay untouched:
- One-argument calls have nothing to disambiguate.
- Calls that pass a concrete Element via already resolve unambiguously.
- Calls that pass an explicit array also resolve.

Where the third argument is an integer literal, as in Level16 and Level72, the cast doesn't change how that value converts. Duplicated blocks, like the repeated `p2Zoom` check in Level72, just get the same cast; I'm not restructuring them here.

I'm also dropping `using Utils;` from Level44. It looks unused in this file, and keeping it risks a name clash or a dangling reference if that namespace is changing. I still need to confirm nothing in Level44 resolves a type through it before removing it.

The first check is that the project compiles with the updated `CameraControls` in place. Beyond that, a test should confirm that a push with a null single via goes straight to the target camera with the given third value, exactly as before. It should also confirm that the array form still walks its via list in order. That way neither overload's behaviour drifts.